The tray command (HDbox) cannot be run from a test: everything after the start-up check lives inside the command's entry routine. Its output also has two faults. Some corner and flange-tab lines come out without the cut layer, colour and Continuous linetype that the rest of the cut outline uses. When parts are read from the spreadsheet, non-numeric text in column 9 does not end the list the way it does in columns 1 to 8. The drawing work should be callable on its own, every cut edge should be on the cut layer, and column 9 should be checked like the others.

The entry routine in Box does its start-up check and then goes straight on to read Page19, decide between the spreadsheet and single-part paths, and draw. A test cannot reach the drawing without going through the entry. I will end the entry routine right after the check with a call to a new public startRun, and move the rest, starting from reading EX, into that sub. The behaviour stays the same for users. Newbox has the same shape, so it gets a matching BoxstartRun. While I'm here, I'll write `GT` as `valrirel.GETvalue` in full, because the bare `GETvalue` is probably ambiguous now: Newbox has a Sub of that name.

In the spreadsheet loop, a non-numeric cell sets CELLnull to 10 and ends the list, but only when `i > 0 And i < 9`. That leaves column 9 out, although the intent treats it like columns 1 to 8. Raising the bound to `i < 10` fixes that. Column 0 stays excluded, presumably because it holds the text part number. The comment below should then say columns 1 to 9.

For the outline, the function that builds the rounded upper corners (the leftUp, clones, the top lines, the ArcEn lines and arcs, the LeftDowmLine and RightDowmLine) creates entities but does not give them the layer, colour and linetype they need. The tab-line function (LineR1 through LineHXline) has the same gap. I'll set `Sheet_Metal.layerName1`, `Sheet_Metal.acColor_JG` and "Continuous" on each of them in one loop before the list is returned or mirrored. I prefer that to scattering assignments after each constructor. Some of these pieces are only added to Entitys inside conditions, so giving them a layer when they are not drawn does nothing. I still need to confirm that every one is constructed in every case, or the loop will fail on Nothing. In the tab function the loop runs before mirroring. The mirrored copies probably inherit the settings, but that needs a look.

Tests should call `startRun` with Page19 set for a 300 by 200 tray with CC 1. They should check the line count and that the base and fold lines are bends while the outer flange edges and 45° corners are cuts. The corner-relief lines at the base corner should be cuts. The folds should stop at the first zero depth, and a rounded corner arc of the given radius should land on the cut layer.